An instrument that belongs to more than one TPC panel comes back several times in the map's list of instruments still free to place. When that happens, the instrument dataset loses its relations, including the port-to-instrument relation, and the error is swallowed. The instrument should be offered once, whatever number of panels it sits on, so that the map tree builds correctly.

Today the query that fills the free-instrument table (TABLE_STR) joins DISPOSITIVI_CORRENTI to TPC_ROW and groups by IDDISPOSITIVO and TPC_ROW_ID together. A device with two TPC rows therefore gives two rows. STR is keyed on IDDISPOSITIVO, so setting the primary key throws. The relations, PS among them, are then never created, and the catch hides this. The same query appears in two data classes, and both need the same fix.

The duplication comes from grouping on TPC_ROW_ID. I could remove duplicates client-side or pick a row with a subquery. It is simpler to drop TPC_ROW_ID from the GROUP BY and select MIN(TPC_ROW.TPC_ROW_ID) AS TPC_ROW_ID. That gives one deterministic row per device and keeps the column name callers read. A new placement then references the device's lowest TPC row, which should be acceptable because any of its rows identifies the device. It may be worth confirming that nothing downstream depends on one particular row. The comments on key assignment need updating to match. The test adds a third, inactive TPC head with a row for the seed instrument. It loads the map with Guid.Empty and bIN true, and asserts that the instrument appears exactly once in TABLE_STR and that the PS relation exists. It cleans up both tables in a finally block.